The method that sends a request through CreateGetHttpResponse and returns the body as a string is hard to read. It copies the url into an extra local, uses cryptic names like rpx and apx, and calls ToString on a string. It should be tidied without changing what it does.

Right now the method copies url into urlx only to pass it on. It calls CreateGetHttpResponse with a fresh CookieCollection, the reqMethod string, headerDict and parameterJson. It wraps the response stream in a StreamReader with UTF-8, reads it all, closes the reader and returns value.ToString(). The names rpx and apx hide what the objects are, urlx adds nothing, and ToString on a String is a no-op. I'll pass url directly, rename the locals to response and reader, and return value itself. The call arguments, the encoding, the Close call and the catch block stay exactly as they are.

I'm deliberately not reworking the disposal into using blocks or touching the response object's lifetime, because that would change behaviour on failure paths and belongs in a separate change. The exception handling also stays as it is. Existing callers should see identical output, so a test only needs to confirm the same body string comes back for a known request.